The loop variables in the menu-building code for sync requests, expand requests, refresh child operations and backup jobs have awkward names. Some are `expandRequests_Req`, `syncRequests_Req` and `refreshChildOperations_Req`. Others are `backupJobsReq`. The item built for the overflow row in the syncing submenu is called `waitingMenuItem`, even though it is the "..." overflow row. These names make the code harder to read and suggest the wrong purpose. I want each per-item variable to read as one element of its collection, and the overflow item to be named for what it is. The menus must behave exactly as they do now.

Several methods walk lists of dictionaries and build ToolStrip rows from them. In the syncing menu, three foreach loops go over expandRequests, syncRequests and refreshChildOperations. The loop variables are called expandRequests_Req, syncRequests_Req and refreshChildOperations_Req. Each loop reads fields like "name", "percentComplete", "requestId" or "operationId" through GetObjectForKey. The three loops share numSyncItems against MAX_ITEMS_TO_DISPLAY and set overflow once the cap is reached. When overflow is set, a disabled menu item named "overflow" with the text "..." is added to syncingSubMenu. The local variable holding it is waitingMenuItem. Two further loops, one filling backupStatusSubMenu and one filling backupJobsSubMenu, iterate backupJobs with a variable named backupJobsReq.

None of this is a behaviour problem. The trouble is only the names. A variable like syncRequests_Req reads as the plural collection with a suffix bolted on, not as one request. waitingMenuItem suggests a "waiting" placeholder row, but the item it holds is the overflow marker. Its Name is literally "overflow". The backup loops already call their own overflow row overflowMenuItem, so the syncing block is the odd one out. A reader comparing the blocks has to work out that they do the same thing.

The plan is a plain rename to the singular of each collection: expandRequest, syncRequest, refreshChildOperation and backupJob. waitingMenuItem becomes overflowMenuItem, which matches the backup code. I could also pull the repeated cap-check and "..." row creation into a shared helper, since the same pattern appears several times. That would be a larger, behaviour-touching refactor, though, and the stated goal is readability with no functional change. So I keep each loop's structure intact and only change identifiers.

I have to make sure every use inside each loop body is updated. That means every GetObjectForKey call, and nothing else in the method may already use the new names. In the syncing method the new overflowMenuItem must not collide with another local of that name in the same scope. The backup methods declare their own overflowMenuItem inside the loop's if block. In the backup loops the new backupJob name must not shadow a field or another local called backupJob; that still needs a quick look across the class. The two backup loops are in separate methods, so reusing the same name in both is fine.

Nothing outside these loops should change. The Name "overflow", the "..." text, the Enabled = false flag, the item counts in the header and the formatting strings all stay exactly as they are. The casts on values read from the dictionaries are untouched too. No other file references these locals, since they are scoped to the loops.

Testing is mostly compilation plus a behaviour check. Build the project to catch any missed reference. Then feed each menu more items than MAX_ITEMS_TO_DISPLAY and confirm three things: the rows still render, the "..." overflow row still appears where it did, and the syncing header count is unchanged. A small-list case should show no overflow row.